The print-page handler in the Visio UI names its parameters confusingly: the sender object is called `e` and the PrintPageEventArgs is called `n`, and the XML doc comments follow the same names. This misleads anyone reading or maintaining the printing code. It should follow the standard .NET event-handler naming.

Right now `pd_PrintPage` takes `Object e, PrintPageEventArgs n`. It converts `m_visPage.Picture` into an image through `VisioUtility.PictureDispToImage`, draws it into `n.MarginBounds` via `n.Graphics`, and then loads the same image into a `Form1` picture box. Calling the sender `e` goes against the usual convention, where `e` means the event args. Someone skimming the method could easily think `e.Graphics` is the object being used.

I'm renaming the parameters to `sender` and `e`, changing the two uses in the `DrawImage` call to `e.Graphics` and `e.MarginBounds`, and updating the `<param>` comments to match. Parameter names aren't part of the delegate signature, so the handler still fits `PrintPageEventHandler` and however it is subscribed keeps working. Nothing else in the method refers to the old names. Printing should behave exactly as before, so a quick print or print-preview check is enough to confirm it.